XAML icons that declare no explicit Width or Height end up with NaN scale factors. They then fail to show at the intended 16-unit size in the designer, and the same happens for 32-unit activity icons. Such icons should render at the target size instead of breaking.

Right now the XAML branch sets element.LayoutTransform to a ScaleTransform of 16d divided by element.Width and element.Height. When the XAML root leaves Width or Height unset, WPF reports NaN, so the factor is NaN and the icon lays out wrongly. The existing comment even admits that. The fix I want is to treat a missing dimension as already being 16. The factor then becomes 1 on that axis and the element keeps its natural size. I check each axis on its own with double.IsNaN, so an element that declares only one dimension still scales correctly on the other. I could measure the element's desired size instead. Falling back to the target size is simpler, though, and it predictably matches how an icon with no size would usually be authored.

The activity designer does the same 32x32 scaling, so it needs the same NaN fallback, using 32. A test should load XAML with no size and assert that the transform's ScaleX and ScaleY are 1. It should also cover one-dimension-missing and fully sized cases, for example 32x48 giving 0.5 and 1/3.